A test-setup helper in SocialJobTests names characters "Redbeard" and "Blackbeard" and founds the "Sea Dogs" gang, but that gang never appears in the gang search. The search lists no gang without glory. The gang's leader needs a recorded raid win so that tests relying on finding the gang see it.

Right now the helper calls Name(s, "Redbeard") and FoundGang(s, "Sea Dogs") and sets p.Tribe to GameManager.Instance.TribeId. It then calls Play(s, p.Mine) and names the second player "Blackbeard". Nothing gives the new gang any glory, so the server-side search presumably filters it out. Any test that expects to find "Sea Dogs" from the other account gets an empty result.

I'll give the leader a win by posting a raid result straight to the test server's "/notoriety" endpoint at s.Server.Url. The result has p.Other as attacker, p.Me as defender and three stars. It goes in as a form field named "data" and calls EnsureSuccessStatusCode, so a failed seed fails loudly. Playing out a real raid in the test would cost far more. The post has to happen while the leader is the current actor, before Play(s, p.Mine) switches accounts. I'm using .Result in a using HttpClient because the helper is synchronous. The field names and the exact endpoint contract need a check against the server.